The enums describing internal heat gains (group type, power units, person power units, lighting exhaust amount, exhaust type, fixture position and activity types) have been renamed so their values state what they mean, for example the flow rate per 100 W or how a fixture is mounted. The activity list also has a different set of entries now. The cooling need calculation exporter still uses the old values, so it does not build. It needs to follow the new model while still writing the same numeric codes to the engine, so existing projects keep exporting the same results.

The exporter walks each room's internal heat gain groups, switches on `IhgType`, and writes XML sections for equipment, lighting and persons. Several small mapping methods turn model enums into the integer codes the calculation engine expects. `GetPowerUnit` gives 1 for per-area and 2 for absolute watts. `GetPowerPersonsUnit` gives 1, 2 or 3, and it throws `CoolingNeedCalculationException` for the two occupancy-density units. The lighting helpers map exhaust amount to 1–4, exhaust type to 2, 4 or 3, and fixture position to 1–3. The activity helper builds an array of metabolism values per `ActivityType`, sorts it, and uses the position in that order as the engine's activity code.

All of these enums have been renamed in the shared model. `IhgType` drops its `Ihg` prefix. The power units become `Watt` and `WattPerMeter2`. The person units become `WattPerMeter2`, `Watt`, `Meter2PerPerson` and `PersonsPerMeter2`. The exhaust amounts are now named after their flow rates of 20, 30, 50 and 100 m³/h per 100 W. The exhaust types become insulated duct, uninsulated duct and plenum. The positions become built-on, built-in and hanging. So the exporter no longer compiles against the model, and the job is mostly to carry the new names across.

I'm keeping each integer code tied to the same semantic slot rather than redesigning the mappings, because the engine's input format hasn't changed. Built-on stays 1, built-in 2, hanging 3. The flow-rate members keep 1 to 4 in ascending order. The insulated duct keeps 2, uninsulated 4 and plenum 3, matching where the old values sat. For person units, the per-area watt case is still converted to absolute watts with `TryGetPowerInWatt`. It then writes the watt unit code, the power and the sensible fraction, and falls back to 0 W with a user notice if conversion fails. The two occupancy-density cases are still turned into an absolute person count under the `Persons` unit. The equipment and lighting sections keep writing level 2 with the absolute-watt unit.

The activity types are the part that is not a pure rename. The model now has seven entries: Resting, ActiveSports, Typing, LightActiveSittingWork, SittingDeskWork, LightActiveStandingWork and HeavySports. The array therefore shrinks from eight to seven, and the default in the lookup becomes `Resting`. Since the code is the index after ordering by metabolism, the highest code the exporter can emit probably drops by one. Which engine code each activity ends up with depends on the metabolism values `GetMetabolismPerPersonBasedOnActivity` returns. I still need to check that seven codes fit what the engine expects, and that the comment above the array about thresholds still holds. Ties in metabolism would make the order unstable, so that is worth checking too.

Other places in the project that reference these enums, such as UI, serialization and other engines, change alongside this. Saved projects that store enum names or ordinals need a look, because a name-based store would no longer match old data.

Tests should pin the integer output for every enum member: each power unit, person unit, exhaust amount, exhaust type and position. They should cover the per-area watt person case producing unit code 2 with the converted watts and sensible fraction, and the 0 W fallback when conversion fails. They should check that the density cases write the `Persons` code. They should confirm that the two density units still throw when passed directly to `GetPowerPersonsUnit`, and that unknown values hit `ArgumentOutOfRangeException`. For activities, a test should assert the ordered code each of the seven types receives, so that a later change to metabolism values can't silently reshuffle the exported codes.